The public static fields that hold the last monitor event, trigger and value in the helpers class are misspelled "montior…". Anyone reading or searching the code trips over the typo. They should be spelled correctly so the names read cleanly and match how people search for them.

The three public statics montiorEvent, montiorTrigger and montiorValue are published on every MonitorUser pass that gets past the early return just above them, before the disabled and blank checks. The doc comment says they hold the configured text even when that monitor is off or rejected. The only problem is the transposed letters in the names. I'm renaming them to monitorEvent, monitorTrigger and monitorValue. I'm not keeping the old names as aliases, because duplicate mutable statics would be confusing and could drift apart.

The assignment site inside MonitorUser has to move with the declarations. Since the fields are public, I still need to search the rest of the project for readers of the old names. Anything that reads them by reflection or string would break silently, so that search includes string literals too. Behavior doesn't change: the assignments stay in the same spot, ahead of the NA/NONE/OFF and blank-event checks. A test only needs to confirm that the project builds and that the renamed fields still hold the configured text after a pass where the monitor is disabled.